The view model for the delta hedging screen decides buy versus sell by comparing Side and HedgeSide against the bare integers 1 and 2. Nothing at those call sites says which number means which direction. Other places in the app follow the same habit: the side toggle in the views, the HedgeSide display text, the notional calculations and the side colouring. We want every one of these comparisons and assignments to refer to the shared Side definition in Puzzle.Predefine.Domains by name. That makes the intent readable, and the hedging direction cannot drift away from the domain's definition of buy and sell.

Today the view model handles the direction of a position with literal numbers. When it sums delta contributions, a Side of 2 negates the quantity for both options and the single underlying. Summing delta over the checked option and underlying rows goes the other way: Side == 1 adds Delta times Qty, and everything else falls to the other branch. When it assigns hedges, it sets HedgeSide to 1 or 2 depending on the sign of needToAdd, and for options it inverts that choice in the other branch. When it builds an OrderData, Side == 1 maps to BSType.Buy. When it fills in detail rows, Side == 2 multiplies Delta by -1. All of this only works if 1 means buy and 2 means sell. The property comment in the data class says exactly that ("1=Buy，2=Sell"), but the code never states it.

The enum Puzzle.Predefine.Domains.Side already exists and has Buy and Sell members. The property stays an int, so the simplest faithful change is to cast: compare against and assign (int)Puzzle.Predefine.Domains.Side.Buy and .Sell. I considered retyping Side and HedgeSide as the enum. That would ripple through data binding, the combo box toggle, the default _Side initializer and anything that serializes these values, so it is a larger change than this cleanup warrants.

The key thing to confirm is that Side.Buy is 1 and Side.Sell is 2. If the enum used different underlying values, this would quietly flip hedge directions and order sides, which is far worse than the magic numbers. I still need to check the enum's declaration before relying on it. Assuming the values match, behaviour is unchanged. That includes the edge cases: a zero or negative quantity still contributes nothing, and the option-versus-underlying inversion of HedgeSide is preserved exactly. The else branches still catch any non-1 value. So a Side of 0 in the delta-sum loop is still treated like a sell, and I leave that as it is rather than altering semantics in a naming pass.

The same literals appear elsewhere, so I replace them everywhere for consistency. In the view code-behind, the combo box handler flips Side between buy and sell for both OptionData and UnderlyingData. The data class has the HedgeSide string property, the HIT/JOIN notional branches for both order types, the _Side default and CalcHedgeQty's unit selection. In CalcHedgeQty, a HedgeSide that is neither value leaves buyAmount at 0 and leads to a division by zero. That remains true and depends on the view model always setting HedgeSide first, which it still does. The side colouring in the order panel compares Side against buy too. Each of these files needs access to the Puzzle.Predefine.Domains assembly. I use the fully qualified name, which avoids a clash between the Side enum and the Side properties and needs no new using directive.

A test should pin down the mapping itself: (int)Side.Buy equals 1 and (int)Side.Sell equals 2. It should also check the hedging outcome. A positive needToAdd should yield Buy on the underlying and, for options, follow the branch that inverts it. A sell option with positive quantity should contribute negative delta, and an OrderData built from a buy row should get BSType.Buy.

Beyond that, I want to run the existing delta and order flows once to confirm that nothing changes in the displayed totals or the generated orders.